The formation screen borrows key-direction constant names for values that have nothing to do with keys. Sound effect ids, a window frame number and an offset into the touch-key index are all written as KEY_DIR_* names, such as KEY_DIR_9 for the cursor sound and KEY_DIR_10 for the confirm sound. This makes the code misleading. It also ties unrelated behaviour to the key table, so any change to that table would silently change which sounds play and which frame is drawn. These spots should hold their plain values, and the screen should behave exactly as it does today.

Today the formation control code plays its cursor-move sound with snd_req_sub(app, KEY_DIR_9, 1) and its confirm sound with snd_req_sub(app, KEY_DIR_10, 1). It turns a touch-key hit into a slot with get_sc_key_idx(...) - KEY_DIR_SC_UP, and it sets frm2 = KEY_DIR_2 before drawing the lower unit window. None of these are key directions. They are a sound id, a sound id, an index base and a frame number, and they only share a numeric value with the key constant. Anyone reading KEY_DIR_9 next to a sound request would expect a key mask, not a sound number.

The real danger is coupling. If the key-direction table is renumbered or trimmed, which other files in this sweep suggest is underway, every one of these calls changes meaning with no compile error. I want the literal values in place, so the behaviour stays exactly as it is: 23 for the cursor sound, 24 for confirm, 12 as the base for the touch-key index, and 16 for frm2. The sibling files get the same treatment. The option menu uses 20 in place of KEY_DIR_6 and 31 and 32 in its sys_save and sys_window_flg uses. The image load and free routines and the farm menu get the same substitutions, and those must use identical numbers so the cursor and confirm sounds stay consistent across screens.

I could introduce named constants for sound ids instead, such as a cursor and a decide sound. That is cleaner long term, but I don't want to invent a naming scheme here without knowing the full set of sound ids used elsewhere. Plain literals match how the rest of this code already writes sound and image numbers, for example snd_req_sub elsewhere and the image indices 57–60. A later pass can name them all at once.

I need to be careful about what I leave alone. _KEY_DIR_SELECT is a genuine key mask tested against joyTrg, so it stays. The raw bit tests like (app.joyTrg & 8) and (1 << 6) are already literals and stay too. The touch-key offset is the subtle one. The mask (7L << 26) picks three touch keys, and get_sc_key_idx maps the hit to an index. Subtracting 12 must yield the same pos as subtracting KEY_DIR_SC_UP did, so I have to confirm KEY_DIR_SC_UP is 12 in the current definitions before replacing it. Otherwise app.selAsk gets a shifted value and the wrong slot is chosen. The farm menu's subtraction of 13 in place of KEY_DIR_SC_DN needs the same check.

Every replacement must equal the constant's present value. The numbered constants appear to follow KEY_DIR_n = n + 14: 9 gives 23, 10 gives 24, 2 gives 16, 6 gives 20, and 17 gives 31. That pattern still needs verifying against the definitions rather than assuming it. I will also grep the remaining screens for KEY_DIR_ used as sound, image or frame numbers, so that none is left pointing at a table that may move.

A test should pin the observable behaviour. Moving the cursor left or right across the formation rows, and across the support panel row when scr_hensu[2] is at least 85 and three leaders exist, should request sound 23. Confirming or tapping a slot should request sound 24. Each of the three touch keys in bits 26–28 should produce the same selAsk as before. The lower unit window should draw with frame 16. Running these with the key table unchanged, then again after it is renumbered, would show the screen no longer depends on it.